Several methods in this logic class use local variable names that misdescribe what they hold. In the method that fetches the maximum balance number for an inpatient, the result is called strWhere and a needless where1 variable holds the SQL template. QueryDownloadTime returns a value named strStatsCode, and InsertDownloadInfo keeps its full SQL statement in strWhere. Readers are misled into thinking they are looking at WHERE clauses or stats codes. Please give these locals honest names so the code reads correctly. Behaviour, return values and error handling must not change.

In the max balance number method, where1 is first set to an empty string and then immediately set to SQL.SQL.GetMaxBalNoForPlat, and it is used only once, as the format template for inpatientNo. strWhere holds the first column of each row the reader returns, and the last one read is returned. QueryDownloadTime stores the result of ExecSqlReturnOne in strStatsCode, and InsertDownloadInfo builds its INSERT text in a variable named strWhere before passing it to ExecNoQuery. None of these names matches the contents, which probably come from copy-pasted boilerplate.

This is a rename only. I drop where1 completely and pass SQL.SQL.GetMaxBalNoForPlat straight into string.Format. It has no other readers, so inlining it is cleaner than renaming it. The reader result becomes maxBalNo. strStatsCode becomes downloadTime. In InsertDownloadInfo, strWhere becomes sql, matching the sql local that the other methods already use. I keep the reformat-in-place pattern there instead of adding a second variable, because the surrounding code works that way and it keeps the change small. Every variable is method-local, so callers and other files do not need to change. I have to make sure the new names do not clash with other locals in the same method, and that each catch block still returns exactly what it returned before: null in QueryDownloadTime and -1 in InsertDownloadInfo.

Because behaviour is meant to be identical, the useful checks are that everything compiles and that the existing paths still work. The max balance number query should still return the last row's first column, or an empty string when no rows come back. QueryDownloadTime should pass through ExecSqlReturnOne's value, or return null on an exception. InsertDownloadInfo should return ExecNoQuery's result, or -1 when formatting fails.